The form visitors in CaldaTro.Common.Parts.Form still refer to the form type and the win form part by fully qualified names that no longer match where those types are declared. The property and constructors need to point at the right declarations so the form code builds again. The visitors' behaviour should stay exactly as it is: this is a reference correction, not a functional change.

The visitors in this file use fully qualified type names. The FormType property is typed as CaldaTro.Common.Types.FormType. Both FormCheckNameVisitor constructors and the ReferencesVisitor constructor take a CaldaTro.Common.Parts.Form.WinFormPart. Those names no longer agree with where the types live. The form-class manager in the DOM namespace now uses FormType without a qualifier, so FormType probably belongs in CaldaTro.Common.Parts.Form. WinFormPart probably sits one level up, in CaldaTro.Common.Parts. So the property becomes CaldaTro.Common.Parts.Form.FormType, and the three constructor parameters become CaldaTro.Common.Parts.WinFormPart.

I keep the full qualification instead of adding using directives. The rest of the file writes types that way, and with namespace and type names close to each other, a short name could bind to the wrong symbol. The constructor bodies stay the same. They still read document.MyDocument, so I need to check that the WinFormPart in CaldaTro.Common.Parts has that member.

One new file in the Form namespace refers to WinFormPart without a qualifier and has no using for CaldaTro.Common.Parts. Whether it resolves WinFormPart through the enclosing namespace still needs a look. No behaviour changes here, so the test that matters is a clean build, plus the existing visitor tests running unchanged.